The settings test checks that after a restart the chosen settings, including the language, are kept. It only confirms that the stored language value reads "ru-RU". It never checks that the restarted program actually shows its pages and messages in Russian. The test should also prove that the restart comes up with Russian texts on screen and in messages.

Right now the `riavvio` callback prints one line. It holds the `Lingua`, `Debug`, `PS_PortName` and `PS_BaudRate` settings, and the test matches it against "riavvio: ru-RU False COM1 9600". That proves the setting was saved. It does not prove the UI and the localized strings actually switched, since a form could read "ru-RU" and still render Italian. So I want the callback to also print real texts from the restarted form. One is the caption of the `Installazione_TP` tab page, which I fetch through the existing `Campo<TabPage>` helper. The other is a message from the localized strings, `StringheLocalizzate.Instance.SL_ErroreUploadLavatrici.Text`. Checking both a page and a message covers the two sources of text.

The console may not be able to write Cyrillic, so I print the joined text through `Uri.EscapeDataString`. The test builds the expected line the same way from "Установка|Ошибка записи данных стиральной машины {0}.". This makes the comparison independent of the console encoding. The `{0}` placeholder stays literal because the raw resource text is read, not a formatted one. I also extend the summary comment to say the restart happens in the last chosen language. No production code needs to change.